The XML config wrappers are full of casts that do nothing, and they make the template, service, option and mail-server code harder to read. Examples are `(object)` around `string.Format` arguments, `(XmlNode)` on values that are already nodes, and a doubled `ToString()`. I want them gone, with every lookup and write behaving exactly as it does now.

In the template class, the lookup passes `XPathLiteral(templateName)` to `string.Format` wrapped in `(object)`. The property setter casts a freshly created `XmlCDataSection` to `XmlNode` before `AppendChild`. `XmlCDataSection` derives from `XmlNode`, and a string argument goes to `string.Format`'s object parameter anyway. Both casts change nothing at compile time or at run time. I take them out, and the same pattern in the sibling service, option and mail-server files. Indexing an `XmlNodeList` already yields `XmlNode`. Calling `ToString()` on a string returns the same string.

I am deliberately not touching behaviour while I'm here. The commented quirks stay as they are: double quotes breaking the service XPath, lookups ignoring the current cursor, and Int32 parsing of ids. Those are separate fixes and would muddy a cleanup. No edge cases change, because overload resolution picks the same methods. It is worth confirming that the build is clean and that `SetProperty` still writes a value into a CDATA child, both for a new element and for an existing element with no children.